The shop test flips the heart add-on between on and off. It checks only the stored state and the button label, not whether hearts are actually doubled. That behaviour is checked only deep inside the long journey test, far from the toggle. I want the shop test to prove that turning the add-on on doubles heart values and turning it off restores them.

At this point in the shop test, WordBallAddition is already Enabled, the purchase message has gone out, and button[2] reads shop_button_on. Tapping the button sets the state to Disabled and the label to shop_button_off, and a second tap turns it back on. Nothing here asks GameData whether the state change reaches heart values. The long journey test buys the add-on a second time to make the same check, plus a check that RemoveAds stays NotPurchased. Asserting it here costs nothing extra, and a failure would point straight at the toggle. That lets the journey test drop its copy.

I'll call GameData.Instance.CalcEffectedValue with a base of 1000, FriendData.Effect.None, false and AdBoostType.None. That should keep friend effects and ad boosts out of the result, so only the add-on decides it. I expect 2000 while the add-on is Enabled and 1000 straight after the tap that disables it. Those two exact numbers pin both the doubling and the point that Disabled does not double.